The ResultState enum in MOB.Common.Data has been consolidated, and the old member names are gone. The CleaningDrinkingSystems activity still switches on ResultState.Exception, so the plugin no longer compiles. It needs to build again against the current enum, with failed loads and saves still showing the error alert.

The CleaningDrinkingSystems fragment has two result handlers that switch on e.State. One stores e.Data on success. The other finishes the Activity after a save. Both route ResultState.Exception to CreateAndShowAlert, using App_Error_Title, e.ErrData.Message and App_OK. The shared enum now uses Error as its single failure member. Sibling screens are moving to Error from Exception, Failed, Fail and ConnectionError, so here I only rename Exception to Error in both switches. The alert call and every other case stay exactly as they are.

Other states, such as NoNetwork, still fall through untouched, so nothing changes for them. I still need to check that the success case in this file uses whatever name the enum now has. Some screens are renaming OK to Ok, and others ValuesChanged to Success. A compile of the Houses plugin is the main check. A test should confirm that an Error state raises the alert with e.ErrData.Message and does not finish the Activity.